The fade methods, starting with SoundEffectPlayer.FadeOut, pass iTween their settings in a syntax our build setup probably does not handle reliably. Fades are core feedback for sound and UI, so they need to build cleanly everywhere while behaving exactly as they do now.

Right now FadeOut builds its iTween argument table with a collection initializer on a Hashtable. The table holds "from" set to the current AudioSource.volume, "to" set to 0f, "time" set to seconds, a linear easetype, "onupdate" set to "SetVolume" and "oncomplete" set to "Stop", both targeting this gameObject. The nested-brace form is probably what trips our toolchain. A collection initializer just calls Add for each entry anyway, so building the table step by step with explicit Add calls gives the same keys, values and order. That includes throwing on a duplicate key, so nothing about the tween changes. I keep iTween.ValueTo and the same callbacks rather than reworking the fade logic, because the aim is to change how the code is written, not how it behaves.

The same inline-table pattern appears in LabelFader.FadeTo and WhiteFader.ShowThenFade, so those need the same rewrite. I still need to search the project for any other Hashtable initializers passed to iTween. A test should check that FadeOut still drives the volume linearly from its current level to 0 over the given seconds through SetVolume, and that Stop runs when the fade completes.